Mail-merge fields are left unfilled in parts of a Word document. Only the first section's headers and footers, and the text boxes anchored there, get merged. Documents with several sections show raw placeholders in later headers and footers. Every story in every section should be merged.

Right now the loop walks m_Doc.StoryRanges and calls FusionRange on each range it gets. It then merges the text frames of the shapes anchored in that range. But StoryRanges hands back only the first range of each story type. Headers, footers and similar stories in later sections hang off that first range through NextStoryRange. So they are never visited, and neither are their shapes. The fix is to follow the NextStoryRange chain from each first range until it is null. For every link, I run the same story merge and the same shape merge.

There are two edge cases. Some story ranges may throw when ShapeRange is touched, and one shape without a text frame should not stop the shapes after it. So I keep a per-shape try/catch and wrap the whole shape loop in a second one. The next range is still read after both. A test should use a document with at least two sections that have different headers and footers, plus a text box in a later section's header. It should check that fields in all of them get merged.